When saving the slave registration grid, a non-numeric or out-of-range entry in the confirmation-seconds column isn't caught before rows are processed, so a bad value can break the save or leave it half-applied. The save should refuse bad input and point the user to that column.

The save handler gets the Cache, library and SoftInterface instances, then walks every row of Dg and builds a RegInfo for each one. Column 5 holds a confirmation time in seconds. Nothing checks that value before the per-row work starts. Text that isn't a valid ushort, such as letters, a negative number or something too large, probably fails its conversion partway through the loop, after earlier rows have already been handled.

I'll add a separate pass over all rows before the existing loop. For each row, if the column 5 cell is non-null and its text doesn't parse as ushort, I show a MessageBox with that column's HeaderText and return, so no row gets saved. I'm validating everything first instead of checking inside the main loop because a per-row check would leave earlier rows committed. A null cell is let through, which I assume the later code handles as it does now; that still needs a look. Tests should cover a non-numeric value, an out-of-range value, a null cell, and a valid value that saves normally.